In the HTML rendering of a selected book row in the priorities list, the local variable is named `book2`. The name is unclear and suggests there is a first "book" somewhere. It should carry a clear name that says what it holds, so the rendering code is easier to read and maintain. Behaviour must not change.

The handler that builds each row's HTML ends with a "Display book" step. It takes `group.BookPriorities[row.BookIndex]` into a local of type `BookPriority` named `book2`. It then writes a td whose id is built from `row.GroupIndex` and `BookId`, with class `selectedBook`. Inside the cell is an `assign:` link that shows the object's string form. The trailing "2" carries no meaning and reads like a leftover from an earlier variable. It makes the line harder to follow than it should be.

I'll rename the local to `bookPriority`, matching its type and the collection it comes from. The generated markup stays identical: same id, same class, same link target, same text. Only the identifier changes. The variable looks local to this branch, so nothing else should need editing, though I'll check the method for other uses of `book2` or shadowing before renaming. No new test is needed. An existing check that the rendered HTML for a selected book is unchanged would cover it.